The settings editor's grid views have no shared way to turn a cell's address text into a dotted address. That text comes either as the raw nnn.nnn.nnn.nnn mask or typed with dots. Without it, leading zeros and blank digits stay in the value, and an empty subnet-mask group is not read as 0. The grids also need a check that a BACnet device object name holds only half-width printable characters, so bad names are caught before they are saved.

The class already holds address helpers such as the private-address check, but nothing that normalises a grid cell's address text. That text comes in two shapes. One is the raw mask text, four three-character groups with blanks where digits are missing, as CheckAddressString gives it. The other is plain text with dots. I split on dots when a dot is present. Otherwise I pad the text to 12 characters and cut it into four three-character groups, so short text does not throw. Each group keeps only its digits and is parsed with Convert.ToInt32, which drops leading zeros ("010" becomes "10"). Text with no digit at all returns String.Empty. An empty group stays empty so the address fails validation later. The exception is the isSubnetMask flag, where an empty group becomes "0". I do no range check here; values above 255 are left for the existing validation.

For device object names I accept only characters from space to tilde, and Nothing or empty passes. I chose a plain character range over an encoding byte-count because it states the rule directly. The grid views still need to call both helpers. Tests should pin down the masked form with blanks, the dotted form, the all-blank case, the subnet-mask zero-fill, leading zeros, and names that include or lack full-width characters.